The example program can open a connection and run SQL, but it cannot show what the IDE's server explorer would see. The "connect" command prints only the connection's type. It says nothing about which features the connection supports, its data types, its data source details or its model XML. There is also no way to list a folder (schemas, tables, views, procedures, functions, users, groups, web services and so on) or to read one object's columns, keys, triggers, parameters, privileges or source. This should be possible from the command line, so the provider's browsing can be checked against a real DB2 server without the IDE.

Today Main dispatches on the second argument to testconn, connect, exec and toolbar. A missing argument ends up in the IndexOutOfRangeException handler. Connect opens the ADO.NET connection, wraps it with provider.CreateConnection and prints only the wrapper's full type name. Nothing exercises the object providers that hang off VSConnection, such as SchemaObjectProvider, TablesFolderProvider, ProceduresFolderProvider, FuncFolderProvider and the privilege providers. Those are what the explorer actually calls, so there is no way to see their output outside the IDE.

I'll extend connect first. It will loop over every ProviderFeature value and print the ones for which IsFeatureSupported is true. It will print GetSupportedDataTypes joined by commas, dump GetDataReaderDbObject, and print GetXml as the model. That makes connect a quick check of what the IDE learns when it first attaches.

For browsing I'll add two commands, list and details, that share one Browse routine. list takes a connection string, a folder kind, an optional schema and optional table types. details takes a kind, a schema and an object name. Browse keys off whether a name was given. For a folder listing it calls AddConnection with a FilterInfo carrying SchemaFilter and TableTypesFilter, because that is how the IDE registers the connection before it reads folders, and the folder readers probably depend on those filters. For details I skip AddConnection and pass schema and name straight to the provider's detail readers. Most kinds map to GetDataReaderDbObject or GetDataReaderDbObjectDetails on the matching provider. Functions use GetDataReaderFunctionDetails and GetDataReaderTableFunctionColumns. The three source kinds print GetSource as plain text. An unknown kind prints the usage and returns 2, the same as a bad command. Any exception goes to Report and returns 1, and the connection is closed in a finally block. Browse creates a DB2Connection directly, so the usage text advertises list and details only for db2. I could route everything through a generic factory, but connect and exec already exist alongside, and the DB2 path is the one I need to check now.

Output goes through one Print helper that reads the IDE's own Microsoft.VisualStudio.Data.DataReader rather than converting to a DataTable. That way I see item names and values exactly as the explorer gets them. The header line comes from the item names of the first row read. Each row is one line, with fields joined by " | ". Null items print as "-" so an empty string and a null can be told apart, and values are trimmed because DB2 catalog columns are often fixed-width CHAR. One edge case: an empty result prints nothing at all, not even a header, since the header is written only after the first successful Read. Argument handling matters too. list reads args[4] and args[5] only when they exist. details indexes args[4] and args[5] directly, so a short details command falls into the existing IndexOutOfRangeException path.

The usage string needs the two new lines listing every accepted kind, and the list there has to match the switch exactly, or users will try names that fall through to the usage and exit code 2.

To test, I'd run connect against a DB2 server and check that features, types and the model XML appear. Then I'd run list tables with and without a schema filter and confirm the filter narrows the rows. details columns, primarykey, source and funcsource should each work on a known object. An unknown kind should return 2, and a bad connection string should return 1.